The quick-config handler no longer builds against the reorganised device core library. Some of the core's device namespaces now use a lowercase "brireria" root, and the second parameter of `ResultData.Error` now has a different name. The handler must compile again without any change in behaviour. In particular, when no screen-control repository is present, the resolution check must still fail with code 4 and no message.

The handler imports `Brireria.Core.Device`, `Brireria.Core.Device.Model.Protocol` and `Brireria.Core.Device.Protocol`. In the core these now live under the lowercase `brireria` root, so those three imports must follow. The new auth and traffic-publish repositories already import from `brireria.Core.Device.Model.Protocol` and `brireria.Core.Device.Model.Device`. Our imports of Control.ScreenConfig, Log and Model.Device stay capitalised. I'll let the compiler decide whether those also moved, and I won't rename everything blindly. There are two fallback paths that run when `_screenControlRepository` is null. Both call `ResultData<T>.Error(4, msg: null)`. That named argument no longer binds, because the parameter is now `originalMessage`, which matches the `OriginalMessage` property the publish code reads.

I keep the call named rather than positional. A bare `null` as the second argument says nothing about what it means, and it could also resolve differently if `Error` has overloads. The behaviour must not change. Code 4 with a null message is what the caller's status check treats as a failure, after which it moves on to sending the resolution. A test should cover both missing-repository paths: each returns a completed task with code 4 and a null original message. Other callers that still use `msg:` probably need the same rename.